When a player's controller disconnects, nothing appears on screen to tell them. The game should show a clear, centred message asking that player, identified by number, to reconnect their controller. Without it, players cannot tell why input stopped responding.

In this class, DrawBackground is an empty method, and nothing draws anything about a lost controller. The class exposes PlayerIndex. The on-screen player number should be one-based, so I show PlayerIndex + 1. I want a small private helper that builds the text "Please reconnect the controller for player N". It centres the text on the screen using ScreenService.HorizontalCenter and VerticalCenter, minus half of the font's MeasureString result, and draws it in the shared yellow colour. It uses the common font and the shared SpriteBatch from ComponentManagerService, the same ones the new pause and menu screens draw with.

I wrap the call in its own Begin/End so it does not depend on any batch the caller has open. Deciding when to call this helper, meaning detecting that the controller is disconnected, still needs a look in the draw path. The helper alone does nothing until something calls it. A check should confirm that the message sits centred and that player numbering starts at 1.